Several helpers in the field scene receive their inputs through by-reference bundles with unclear names (af, am, an, ao, ap, aq), reading fields like a.ticksPerFrame, b.faceNormals or b.a.Order. A reader cannot tell from a signature what a helper depends on. The mesh smoothing code elsewhere has to pack these bundles to call the helpers, and it still leans on an outside namespace for them. I want each helper to state its real inputs as plain parameters, with exactly the same results, so the smoothing and camera code can be followed and called directly.

Today FramesToTicks, ActorRelative, HasEitherEnd, BandNormal, TubeAngleCosine, IsHardEdge and EdgeMidpoint each take one or two ref parameters of types named af, am, an, ao, ap and aq. Each bundle holds a mix of unrelated state. am carries triangles, tubes, smoothing, positions, circleEdges, circles and fine. ao carries faceNormals, incident, areas and soft. ap carries tubeEdges, quads, smoothEdges and midpoints. aq wraps a corner whose Order EdgeMidpoint copies. It is unclear why these types are shaped this way. In practice a helper's signature says nothing about what it reads, and ActorRelative takes ref af a without reading it at all.

My fix is to replace every bundle with the specific values the body reads. FramesToTicks gets a float ticksPerFrame. HasEitherEnd gets the two ints p and q. BandNormal gets the triangle list, face normals, areas, the incident map and soft. TubeAngleCosine gets the tubes list. IsHardEdge gets smoothing, positions, circleEdges, circles, tubes, fine, tubeEdges, quads and smoothEdges. EdgeMidpoint gets the ModelCorner whose Order it uses, plus the midpoints map. ActorRelative simply loses its unused parameter. I could keep the bundles and give them readable names, but they group values by nothing the helpers care about. Callers would still have to fill structs whose other fields stay unused, and the grouping would still hide each helper's inputs.

The bodies must not change in meaning. IsHardEdge keeps its order of checks. No smoothing means hard. The circle lookup comes before the tube lookup, so an edge found in both is judged around the circle. A tube edge paired into a quad with a non-negative second index is soft. The smooth-edge fallback only applies when its valid flag is set. The final test is still that both vectors are non-zero and their normalized dot is below fine. I keep the null-conditional on quads, since callers may pass no quad table. BandNormal still returns the flat face normal for non-band triangles and for sums that are zero or cancel out. EdgeMidpoint still returns null when no midpoint is registered for the low-high key.

The signature changes ripple outward. The mesh smoothing code calls VertexNormal with triangles, positions, tubes, faceNormals, areas, incident and soft. It should call BandNormal with just triangles, faceNormals, areas, incident and soft, since positions and tubes are never read there. The comment above the soft threshold that names VertexNormal needs the same rename. That file's using of Solderen can probably go once nothing there depends on it, but I still need to check for other uses. Every other caller of these helpers, in this partial class and elsewhere, has to pass the values directly, and the bundle types may become dead once nothing builds them.

While in here I want a short note on CameraWait. Its record equality compares the Components array by reference, not by its elements, and anyone relying on equality of waits should know that.

Tests should pin down unchanged behaviour through the new signatures. For BandNormal, a band triangle whose neighbour sits at a dot of about -0.9 with soft 0.8 should gain that neighbour's negated, area-weighted normal, and opposing contributions that cancel should fall back to the face normal. For IsHardEdge, an edge listed as both circle and tube should follow the circle path. A paired quad edge should come back soft. A 30° turn should be hard and a 20° turn soft against the fine threshold in the existing comment. EdgeMidpoint should return null for an unregistered edge, and otherwise average UV and light and take Order from the corner passed in.